The file-open handler carries needless clutter: it copies the read text into a local and calls ToString on a string, and it aliases the caught exception into a second variable before using it. Tidy this so the code reads plainly, with identical behaviour.

Right now the open path reads the file with File.ReadAllText into a local `text` and then assigns `text.ToString()` to TextBox1.Text. Calling ToString on a string just returns that same string, so the local and the call add nothing. In the catch block, `ex` is copied into `ex2` only to build the "Error! " message. Neither indirection changes anything, and both make a reader wonder whether something subtle is happening.

I'll assign the ReadAllText result straight to TextBox1.Text and use `ex` directly in the message. I'm keeping the ProjectData.SetProjectError and ClearProjectError calls, clearing `path` on failure, and setting `path` before the read. The catch still clears `path` so Save won't overwrite the file with the error text. A test should check that a readable file's contents land in the box, and that a failing read shows "Error! " plus the exception text and leaves `path` empty.